The multiplayer destruction race model builds its per-track state using the China Kill mode's track component class. The result is that the multiplayer mode shares another mode's track behaviour. It should use a track component of its own, so its per-track logic stays separate from China Kill.

Today MultiDestructionRaceModel declares trackComponents as an array of ChinaKillTrackComponent. In init() it sizes that array to GameManager.Instance.tracks.Length, so that currentTrack can index it. For each entry it creates a ChinaKillTrackComponent, sets trackIndex, and calls init("MultiplayerDestructMode"). The mode name passed in already marks these as multiplayer tracks, but the type is China Kill's. Any per-track behaviour therefore comes from the other mode, and a change there would leak into this one.

I will switch the field type and both the array and element construction to MultiDestructionRaceTrackComponent. The sizing, the trackIndex assignment and the init argument stay as they are. I am not adding a flag to ChinaKillTrackComponent, because a separate type keeps the two modes apart. Whatever reads trackComponents from outside probably expects the old type, so those callers still need a look. A test should load this mode, check that there is one component of the new type per scene track with matching trackIndex, and play a track through.